In the friends panel code, the local list holding all friends ordered online-first is named `notOnlineFriends`. That name suggests it holds only offline friends, which misleads anyone reading or changing the panel-building logic. It should get a name that matches what it holds. Behaviour must not change.

The code takes `PlayFabFriendsList.Instance.Friends`, orders it by `!x.Online` so online friends come first, and stores the result in a local called `notOnlineFriends`. It then checks whether the count is above zero and calls `AddFriendPanel(friend, false)` for every entry. The list holds every friend, not only offline ones. The comment above it already says this and the loop treats it that way, but the variable name says otherwise. A reader could easily assume online friends are filtered out somewhere, or "fix" the code by adding a filter that isn't wanted.

I'll rename it to `sortedFriends`, because it describes the ordering without suggesting any filtering, and I'll update its three uses: the declaration, the count check, and the foreach. I'm keeping the ordering, the `SetFriendsWeaponState(false)` call and the `AddFriendPanel` arguments exactly as they are. This is a pure rename with no change in behaviour, so no new test is needed. An existing check that the panels come out online-first and then offline should still pass unchanged.